When I submit a return-out slip with automatic printing turned on, the screen resets to a fresh slip before the print prompt runs, so the print does not cover the slip I just submitted. Separately, building the slip from the form always marks it as not checked, which discards a state the slip was loaded with. The submitted slip should print first and then reset, and the loaded state should be kept.

In the submit handler, the success branch calls btnAddMain_Click right away to clear the screen and assign a new slip number. The check on Global.Instance.IsPrintRtnOut and the call to btnPrint_Click come later in the same handler, so printing probably reads an already-cleared form. I'll add a local flag that starts false and is set to true only on the success path. After the print block, if the flag is set, I'll call btnAddMain_Click. Moving the print call earlier would also work, but then it would sit inside the nested success logic. The flag keeps the print step where it is and only moves the reset. A failed submit or a declined question leaves the flag false, so the screen is not reset, which matches the current behaviour for those paths.

In GetMainModelFromFrm, ChkState is forced to 0 every time. That overwrites a submitted or checked state (10, 20, 30) on a slip that was loaded. I'll keep the existing value and only fall back to 0 when it is null, which assumes ChkState is nullable. I still need to check that the model there carries the loaded state and is not freshly built, and whether the submit path sets ChkState to 10 on its own.

Tests should check three things. With printing enabled, the slip that prints is the submitted one, and a new number appears afterward. A failed submit does not reset the screen. ChkState stays 10 for a slip loaded as 10, and a null ChkState becomes 0.